The test host treats a button as clickable even when its picture is switched off. On day 29, before anyone steps up to the window, "Ticket" can still be clicked, and a hidden bribe button can show up as "[Money]". Click and Screen should only offer buttons that a player could actually press.

Right now Click picks any Button with the matching name from FindObjectsOfType, however it is set up. Screen lists a button as "[name]" when it is enabled and interactable. Neither one looks at the button's target graphic. Document buttons like Ticket, and probably the Money bribe button, stay active while their images are turned off. So the host reports them as clickable when a player sees nothing there. I'll add one Clickable predicate: the button is active and enabled, it is interactable, and its targetGraphic is either null or active and enabled. Click filters on it before the name lookup and Screen uses it too, so the two can't drift apart. The null case keeps working for buttons that have no graphic.

In the day-29 test, I'll check that Click("Ticket") returns false while the window is empty. Once the documents are open for a customer picked without HasBribery, the test should confirm that "[Money]" is missing from the screen.